The session tag handling in the refnum plugin misbehaves in several ways. Tags that compare equal while differing only in letter case can get different hash codes, so set operations such as Except and Intersect, and hash-based collections, can miss matches. The filter lists read the shared session list without holding the lock that guards it. A missing instrument class makes the resource listing throw instead of showing bus (VISA) resources. Disposal leaves the modular-instrument session open and the hardware manager event handlers attached. Equal tags should hash alike, reads should be consistent, and disposal should release everything.

The `SessionTag` hash codes do not agree with the equality they serve. The override and the strict comparer combine `Name`, `OriginName`, `Class`, `Prefix` and `ResourceType` with the default string `GetHashCode`, which is case-sensitive. `StrictCompare` ignores case, though. The loose comparer has the same flaw on `Name` and `OriginName`. So two tags that compare equal but differ in case usually land in different buckets, and `Except` or `Intersect` quietly treat them as different. I'll hash every string field through `StringComparer.OrdinalIgnoreCase`. `ResourceType` stays on its own hash because it is not a string. This assumes `StrictCompare` and `LooseCompare` use ordinal ignore-case matching. If either one uses culture rules instead, the hash needs to use the same comparer, and I should check before committing.

The strict comparer's `GetHashCode` is a copy of the override's formula. I'll have it call `sessionTag.GetHashCode()` so the two can't drift apart again. Its null guard, which returns 0, stays in place. The loose comparer keeps hashing only name and origin, for the reason its comment gives: adding class, prefix or type would split loosely equal tags into different buckets. A null string field would throw with either hashing method, so this fix changes nothing there. Whether those fields can be null at all still needs a look at the constructor.

`GetIVIFilterList`, `GetModInstrFilterList` and `GetVISAFilterList` all take `_sessionFilterListLock`, yet they read `_sessionList`. The VISA one plainly filters `_sessionList` inside that lock. Code that changes the master list probably holds `_sessionMasterListLock`, so these reads are not protected from concurrent changes. I'll switch all three to `_sessionMasterListLock`. I still have to confirm that every writer of `_sessionList` takes that lock. I also have to confirm that no caller already holds the filter lock and then takes the master lock, which would give an inverted lock order. If nothing else uses `_sessionFilterListLock` after this, it can probably go.

In both listing paths, `showVISA` calls `instanceData.UdrClass.StartsWith` directly, and the existing comment admits this throws when `UdrClass` is null. An empty string already evaluates to true, since it starts with neither "ivi" nor "ni". A missing class should behave the same way. I'll put a `string.IsNullOrEmpty` check in front, joined with `||`. The rest of the expression keeps its precedence: `&&` binds tighter than `||`, so "IviDefault" still overrides the ivi and ni prefixes. I'll update the comment to match.

`Dispose(bool)` releases only `_iviIniHandle`, and its summary says the modular-instrument session and the event handlers are left alone. That leaks a native session, and the hardware manager keeps this object alive through its delegates. When `disposing` is true and `_hardwareManager` is set, I'll detach `RefreshAllComplete`, `ItemAdded`, `ItemRemoved` and `ItemChanged`. Those are managed objects and must not be touched from a finalizer. The native handle is different: when `_modInstrHandle` is non-zero I'll call `niModInst_CloseInstalledDevicesSession` and then zero the handle, on either path, so a second Dispose does not close it twice. The summary comment changes to match.

For tests, two tags that differ only in case should produce equal hashes under the override and under both comparers. `Except` and `Intersect` should then treat them as matches. A tag with a different class but the same name and origin should still hash alike under the loose comparer. A null `UdrClass` should show VISA resources without throwing. "IviDefault" should show them, and a class starting with "ivi" or "ni" should hide them. After Dispose, hardware manager events should no longer reach the object, and a second Dispose should not try to close the session again.